In the Golempedia menu, pressing on one circular element icon and releasing the mouse over a different icon still opens or selects the icon under the cursor. A selection should only happen when the mouse is pressed and released on the same icon, so a drag between icons does not select anything by accident.

Inside the loop over icons, when the mouse is over circle i, a press sets selectedIndex to i. On mouse-up, though, the code only compares lastSelectedIndex with selectedIndex. It never checks that selectedIndex is the icon currently under the cursor. So if I press on icon A and release over icon B, the mouse-up branch for B runs. If selectedIndex equals lastSelectedIndex, it opens the GolemSelected page. If not, it updates selectedElements[0] from this.type[i], which is B's type, while selectedIndex still points at A. That leaves the state inconsistent.

The smallest fix is to require selectedIndex == i in both mouse-up branches. That way a release only counts over the icon that received the press. I'd rather keep the rest of the flow intact than add separate drag-tracking state. Releasing over a different icon then does nothing. A test should press on one icon, release on another, and confirm neither the state nor selectedElements change. Same-icon single and double clicks should still behave as before. Similar hover loops elsewhere may need the same guard and probably deserve a look.